Today the elevator API endpoints are gated by a mix of generic or unrelated permissions. Removing a reader from an elevator, for example, is allowed for anyone with delete-elevator or update-elevator rights. So administrators cannot grant or withhold reader management for elevators as its own right, separate from editing or deleting the elevator. Each elevator operation, including detaching a reader, should be controlled by a dedicated elevator permission that matches what it actually does.

DeleteReaderFromElevator is gated in two places. The RequiresAccessToAnyPartition attribute asks for Delete_Elevators or UpdateElevator in some partition. The query then calls FilterDevicesByPermission with the same pair plus Read, so only elevators the session can see with those rights are found. The PUT on the same route, UpdateElevatorReader, is moving to Manage_Elevator_Reader. Leaving the DELETE on the old pair would make adding and removing a reader need different rights, which is the inconsistency this work is meant to end. I am changing both the attribute and the filter to Manage_Elevator_Reader, and keeping Read OR-ed in the filter as it is now. The attribute and the filter have to agree; otherwise a caller could pass the partition check and then find nothing. The comment above the query still speaks of "delete or update rights" and should be reworded to match. The PanelChangeTracker using looks unused, so it can go.

Edge cases: a session that has only Delete_Elevators or UpdateElevator should now be refused by the attribute. A session with the new right in one partition should still fail to find an elevator in another, because the per-device filter scopes the lookup by permission. Tests should cover that refusal, a successful removal with Manage_Elevator_Reader, and the cross-partition case. I still need to check that Manage_Elevator_Reader exists in the Permissions enum and is assignable in role setup.